Three problems in the Rule Manager need fixing. Duplicating a rule renames the original instead of the copy. With many rules, the list does not keep the saved order before any header is clicked. Under Mono, the Cancel button on the running-rules status window ignores clicks. Each problem damages saved rules or blocks the user.

In the duplicate handler, `btnDuplicate_Click` loads the rule, calls `CloneCurrentRow`, then sets `RuleName` to the name plus " copy N". The task says that the original row ends up with the new name. Probably the clone is added after the current row while the cursor stays on the original. Moving to the cloned row with `MoveNext` before editing it fixes this. The test should reload the original by its key and check that it is still called "A". The constructor also assigns `_columnSorter` to `lstRules.ListViewItemSorter`. From then on the ListView orders rows through the sorter as `loadRules` fills it, so the SortID order is lost.

I will attach the sorter only in `lstRules_ColumnClick`, just before `Sort()`, because a header click is the user asking for that ordering. A test with twenty rules whose SortIDs run opposite to their names should see SortID order on load. After a header click and Apply, the saved order should follow the names. For running rules, under Mono `tlsMain` keeps mouse capture while its Click handler runs. So I release it with `Capture = false` before the status window appears. The status dialog's ClientSize also needs to move after its caption is set, for Mono.